The team-management screens check match types that no longer fit the current MatchTypes naming: SmallAnvil, LeagueAttack, Story and pvp. Hero ban marks in the current-team panel should follow the tournament and league modes, and agree with the hero list grid, so players see which heroes are banned.

The current-team panel shows ban marks only when MatchType is SmallAnvil or LeagueAttack and TournamentComponent.NeedToShowBan is set. In every other mode the marks are cleared. Some other code that uses the MatchTypes enum already uses League and PvE. TeamManagePanel, for example, initializes LeagueTeam with MatchTypes.League and PVETeam with MatchTypes.PvE. So this condition probably targets the old names, and the panel should check Tournament or League instead. I am keeping the NeedToShowBan gate and the bannedHeroes lookup exactly as they are, and only swapping the two enum values.

The comment says the hero list grid uses the same rule, so TeamManageHeroListGrid needs the identical swap. The same goes for the other call sites that still use the old names: SceneTeamManageNew's popup and sync methods, the drag-drop handler, and the tutorial's formation and hero-info calls. A test should confirm that ban marks appear for Tournament and League when NeedToShowBan is true, and stay hidden for PvE or when the flag is false.